The receipt acknowledgement text on the credit-sale voucher only prints when it is longer than the tape width. When the text fits on one line, nothing is printed and the acknowledgement silently disappears from the voucher. Short acknowledgements should still print, on a single line.

Right now the code builds `tmp` by appending "REFERENTE AO RECEBIMENTO LANCADO COMO " and the payment method's `denominacao`. It then adds text to `comprovantesVendaTmp` only inside the `tmp.Length > largura` branch. That branch pads the string and slices it into `largura`-wide chunks. The comment claims the full acknowledgement is always longer than the tape, so the wrap always runs. That assumption depends on how long `tmp` gets before this point and on `largura`. With a wide tape or short preceding content, `tmp` can fit, and then the whole line is dropped.

I'll add an else branch that adds `tmp` unchanged as one line, and rewrite the comment to describe both cases. I'm not changing the wrapping loop. Padding the single line to `largura` isn't needed, since the unchanged wrap path only pads to slice.

A test should cover three cases: `tmp` shorter than `largura` yields exactly one line equal to `tmp`; a length exactly equal to `largura` also takes the single-line path; and longer text still splits into width-sized chunks.